The multisampling enum has inconsistent and duplicated member names across the rendering code: One, Disabled and NoMultisampling for the off state, and Times2, Times4, Times8 for the others. Callers need one clear, consistent set of level names so the code compiles and reads unambiguously.

In the transparency renderer, `SetPipeline` and the copy-state setup compare the incoming `Multisampling` value against `Multisampling.One`. That comparison picks between `_fastStreamLineQuadDrawMs2` and `_fastStreamLineQuadDrawMs4`, and between the 2x and 4x rasterizer states. Elsewhere, the "no multisampling" state goes by `Disabled` in the sample-description table and `NoMultisampling` in `IsMsaaEnabled`. The enum is being settled on `Off`, `Low2X`, `Middle4X` and `High8X`, and the old names probably stop existing, so every reference has to move to the new members.

I am renaming the references directly instead of keeping the old names as aliases. Aliases would leave several spellings for the same state, which is exactly what I am trying to remove. Here that means swapping `One` for `Off` in three comparisons and leaving the branch structure alone. The renderer's level mapping is a separate question and deserves its own look.

Other users of the enum across the project still need checking, including settings, serialization and any stored values that might use the old names. A test should check that `IsMsaaEnabled` is false only for `Off`, and that the sample-description table has an entry for all four members.